Every request for current Codex usage today behaves the same way as a refresh triggered by an account or rate-limit change event. The "usage.current" query should be able to work from existing data, and only real account events should force a fresh fetch. That keeps routine usage queries cheap.

Right now the controller calls usage.Refresh() with no arguments from two places. One is the notification path, which fires only while bridge.Unlocked is set and the method is "account/updated" or "account/rateLimits/updated". The other is the "usage.current" RPC case. Because both calls are identical, the usage component has no way to tell that an account event means the upstream data has really changed, while a plain query can probably be answered from what it already holds. I plan to give Refresh a boolean force parameter: true from the account-event path, false from "usage.current".

I prefer a parameter to a second method because the fetch logic stays in one place and each caller says plainly what it wants. Refresh itself, in the other file, has to take the flag and decide when to skip the fetch, for example when data is already cached. Any other callers of Refresh need a look so they keep compiling. Tests should check that an account event always refetches, and that "usage.current" reuses cached data but still fetches when there is none.